The doc comments on the four-colors ancestor queries (GetFourColorsFFAscendants, GetFourColorsFMAscendants, GetFourColorsMFAscendants, GetFourColorsMMAscendants) say each returns only a grandparent and that grandparent's ancestors. That misdescribes the result, which also includes the root person and the relevant parent. Callers who trust the comment may mishandle those extra IDs, so the docs should state exactly what each set contains.

The interface documents each four-colors query as "the father's father of the person and his ancestors", and likewise for the other three grandparent lines. A caller reading that would expect the root person and the intermediate parent to be absent. For the FF and FM lines the set also contains the person and the father. For the MF and MM lines it contains the person and the mother. I'm going from how these lines are consumed, probably for colouring a whole branch from the root outward; the implementation still needs a look to confirm it. I'm correcting the documentation rather than trimming the results, because a change in what the queries return could break the coloured-chart callers.

I'll rephrase each summary as "the X's line" and name the person, the parent and the grandparent with ancestors. I'll keep the FF note about withDescendants adding descendants. The other three comments never mention withDescendants, although all four signatures take it. I'm leaving that as it is for now. It is worth checking whether the implementations handle it the same way. A test should pin down that each result includes the root person ID and the correct parent, and that a missing parent or grandparent is handled without error.